The UI test helpers can simulate mouse and key events. They have no way to choose an entry from a context menu that the application builds and shows on its own. Tests of menu-driven editing therefore cannot be written. Tests need a helper that clicks the open menu's item by its visible text and fails clearly when that item is missing.

The helper module already drives controls by invoking their protected handlers, such as the mouse events passed through Evento. Context menus are different, because the program creates them at runtime and the test holds no reference to them. WinForms keeps an internal static list of weak references to every ToolStrip in ToolStripManager, under the private field "toolstrips". I plan to read that list by reflection, copy it with ToList so that it cannot change while I iterate, and keep only live ContextMenuStrip targets that are Visible. Dead references come back as Nothing from TryCast, so they are skipped.

Among the visible menus I pick the item whose Text matches exactly. If several menus match, the last one found wins. I assert that the item is not Nothing so the test fails at that point. Then I hide the owning menu before calling PerformClick, so the menu does not stay up during the action or in later tests. Reflection on a private field is fragile if the framework changes, but I know of no public API that lists open strips.